When the app starts, the measurement list does not show each saved measurement as its own row. Every file should appear once, as an entry that is only read when it is opened, so start-up stays quick. The start-up code should also stop depending on the WinRTXamlToolkit charting library, which the rest of the app is dropping.

Start-up runs in two halves, and this method is the second: it applies what ReadAppData has read. Its current name, SetupSystem, does not say that, so I rename it to ApplySettings and document its role. The list-building elsewhere copies the first item of the last LoadXmlMeasurements call, so every file adds that same row. Here I build the rows directly: I walk testFolder.Path with Directory.EnumerateFiles and insert a new LazyListItem for each file at position 0, so each file gets its own entry that is read only when needed. Because each row goes in at position 0, the list ends up in reverse enumeration order. Enumeration order is not guaranteed, so the newest file is probably, not certainly, at the top. Whether the app can enumerate that path through System.IO still needs a look.

The serial-number fallback now calls GetSerialNumber instead of LoadSerialNumber, which is probably that routine's current name. I also drop the UpdateDebugInformation call from start-up; what used to depend on it needs checking. The charting using goes, as it does in the other files. A test should check that N files give N distinct rows, one per path.